The head drawer and a few neighbouring console pages are hard to read. Several locals have names that say nothing or mislead: `stop2`, `flies2`, a `stockAutoOnNode` flag that is also true while a multi-pass plan runs, a `deleteShape` that is really a text line, and an activity copy called `noOpenCraft`. The drawer also hard-codes the number of newest messages kept out of the LOG fold as a bare 3 in two places. I want names that say what each value means and one named count for that split. Nothing the pilot sees should change.

In the drawer, the message list shows the newest entries above the LOG fold. Anything from index 3 on goes into a fold that starts closed. The literal 3 appears twice: in the `messages.Count > 3` test and as the loop start. The code that draws the newest messages above is probably bound to the same count, so if someone edits one 3 and not the others, a message gets drawn twice or dropped. I will add a named constant, `NewestShown`, that holds 3 and use it in both places. I also still need to look at whether the drawing of the newest messages uses a bare 3 that should point to it.

The other problems are names. In the guidance line, `noOpenCraft` is a copy of `f.Activity` with `MultiPassActive`, `RcsFlying` and `StockAutoOnNode` cleared, so that `StopResolver.Resolve` only sees guidance. `guidanceOnly` says what the copy is for. In the STOCK AUTO row, `stop2` is just whether the danger button was pressed this frame, so it becomes `pressed`. In `DrawNextBurnRow`, the local `stockAutoOnNode` hides the real meaning. It is true when the stock auto-burn holds the node or when a multi-pass plan is active, and either case removes FLY BURN and the countdown. `nodeFlown` covers both cases. The third element from `PageKit.DeleteOf` is a muted text line, and the shape key it feeds is already "AfcDrawerDeleteLine", so `deleteLine` matches that key.

I considered pulling the two activity flags into a helper property on `CraftActivity`. That would reach into another type for a one-line condition that is only read here. A better local name gives the same clarity and leaves the type alone. In the same way, I keep the `raw with { ... }` copy and do not add a resolver overload, because the resolver should keep seeing one input type.

The same cleanup applies in the files nearby. In the head status lines, `longPlan`/`longMs` become `passPlan`/`shortMs`, since the value is how far the running passes fall short, and `onThePageIt` becomes `onCuedPage`. The mode row reads `f.Mode` into `name`, which should be `mode`. The RCS list has `translated` for a capability check (`canTranslate`) and `flies2` for the per-row flag (`rowFlies`). In the console, `staging` is really "has engines", `flying` in `PageTakesWide` means the page can do work, and the tuple from `Dock.NarrowPlace` needs names that match its order. On the transfer page, `planted` means the world-line patch applied. Every one of these is local, so no caller outside the method changes.

For edge cases, all the string keys must stay exactly the same: "AfcDrawerStopAuto", "AfcDrawerDeleteLine", "DrawerEarlier" and the LOG label. Probes and saved fold state probably look these up by text. The `info` string must still be empty when `nodeFlown` is true. The early return when there is nothing to draw must still happen under the same three conditions. The tuple deconstruction from `NarrowPlace` has to keep its order, or the tab row would get its left edge and width swapped.

Since behaviour should not change, tests should pin it down. With three messages there is no LOG fold, and with four there is a fold holding one message. The next-burn row hides FLY BURN and the countdown while the stock auto-burn or a multi-pass plan flies the node, and shows both otherwise. The delete line shape note reads 1 only when delete is allowed and the line is non-empty. A snapshot of the tab row placement before and after should also match.